Test assertions on the event payload sent to the engine compare against bare numbers for the value type tags (2, 5, 1). A reader can't tell what those numbers mean, and the test would silently drift if the tag values changed. The expected words should name the value types they stand for.

The test triggers a "score" event with three arguments and decodes the received bytes into 64-bit words. It expects 2, 10, 5, 2, "ok" packed, 1, 1. Each argument is a type tag followed by its payload: an integer 10, a two-character string "ok", and a boolean true. Today the tags are written as magic numbers, so the assertion hides the structure it checks. I'll replace the tags with casts of the binding's ValueType members: Integer, String and Boolean. The payload values (10, the length 2, the packed characters and the boolean 1) stay literal.

ValueType probably clashes with System.ValueType, so I'll add a using alias pointing at LansaNix.Mobile.Binding.ValueType rather than qualify every use. The encoded words themselves don't change. The test should still pin the exact sequence and still expect UnsupportedPrimitiveTypeException for a DateTime argument. Related tests in another file get the same treatment for touch phases and message levels.